The TikTok Shop order-cancellation loop in TikTokShopManager works, but its local variables have cryptic or misleading names: `elig`, `probe`, `wanted` and `cancel`. `cancel` reads like an action rather than an API response, and `probe` hides the fact that it holds only the eligible line items. This makes the cancel flow harder to review and maintain. Rename these locals so each name says what it holds, in line with the naming cleanup going on across the plugin. Nothing the user sees should change: the same API calls, reason selection, order notes, log messages and failure handling.

The loop first asks `_httpClient.GetAftersaleEligibilityAsync` whether the order can be cancelled. It checks for rate limiting and fails the cancellation if the call is unsuccessful. It then flattens `SkuEligibility` into line-item rows whose `RequestType` matches `TikTokShopDefaults.CancelRequestType`, ignoring case. From those rows it keeps the eligible ones and gathers their `AvailableReasonNames`. It picks the account's configured `CancellationReason`, or `DefaultCancellationReason` when that is blank. It uses that reason if TikTok offers it, otherwise the first reason offered, and falls back to the configured value when TikTok offers none. It then calls `CancelOrderAsync`, stores `CancelId` truncated to 50 characters, sets `CancellationSent` and `NotRequired` tracking, and writes an order note and a log entry.

The logic is fine; the names are not. `elig` is an abbreviation. `probe` holds the filtered eligible rows, not the probe response, and it sits right next to `rows`, which invites confusion. `wanted` is really the preferred reason that the next expression tries to match. `cancel` holds the whole API response and is read nine times, in both interpolated strings and `FormatDetails()` calls, which makes it look like a verb. I want `eligibility`, `eligibleRows`, `preferredReason` and `cancelResponse`. `rows`, `reasons`, `reasonNames` and `reason` already say what they hold, so I leave them alone.

I am not going to restructure anything, such as pulling out a helper for reason selection or merging the two failure paths. This is part of a wider pass through the manager that renames things like `createResponse` to `markShippedResponse` and `missingProvider` to `providerError`. Keeping it a pure rename means behaviour cannot change and review stays trivial. The user-facing strings stay byte-for-byte identical, including the note "TikTok Shop cancel accepted (status: …, reason: …)", the log text, and the "Eligibility probe did not return any eligible line items." message. The word "probe" in that message stays as it is, because it describes the API call rather than the variable.

I need to be careful that every use gets renamed. `elig.FormatDetails()` is passed in the no-eligible-rows failure as well as the unsuccessful-call failure. `wanted` shows up twice in the reason expression: once in the equality comparison and once as the final null-coalescing fallback. `cancel` appears in `ThrowIfRateLimited`, in `IsSuccess`, in the failure call, in the `CancelId` assignment, in the note, and three times in the log call. The compiler catches any leftover old name, since none of them exists elsewhere in the method. I should also check that none of the new names clashes with an outer variable in the loop, such as `order`, `nopOrder` or `account`.

Nothing outside this method depends on these locals, so no other file needs to change because of this rename. The sibling renames elsewhere in the manager are independent, though they follow the same spirit.

Tests should pin down that behaviour is unchanged. A configured reason that TikTok offers, in a different case, should be used with TikTok's casing. An unmatched configured reason should fall back to the first reason TikTok offers. No offered reasons should fall back to the trimmed configured value, or the default when it is blank. All-ineligible rows should produce the failure with the distinct reasons joined by "; ". A successful cancel should store `CancelId` and the statuses. Since these are behaviour-level tests, they should pass both before and after the rename.